The message catalog covers titles, alerts, confirmations and errors, but it has no informational category for plain success notices such as "record saved". The sample console program should show a success-message pairing alongside the existing ones. The test that checks each property returns its same-named text should cover this category as well.

The sample program prints pairs of a title and a text drawn from MensagemTitulo, MensagemAlerta, MensagemConfirmacao and MensagemErro. It shows attention, delete confirmation and save failure, but it has no positive save result. The success text belongs in an informational category, MensagemInformacao, instead of being squeezed into an alert or confirmation, so I add one more line at the end. It pairs MensagemTitulo.Geral_SalvarRegistro with MensagemInformacao.Geral_RegistroSalvoSucesso, which mirrors the save-failure line above it.

I still need to check that the informational class and both members exist and follow the same static-property pattern as the other categories. The title member is also probably new. The test that asserts each public static property returns the text of the same name runs over a list of classes, and MensagemInformacao needs to be added to that list. Otherwise a mismatched key in the new category would go unnoticed.